The New-Year festival test only checks that the held lanterns and the prize list are shown. It never trades lanterns for a prize, so nothing covers the confirmation prompt, what is sent to the server, how the held lanterns refresh afterwards, or the floating "Traded!" tip. The tip a player sees after taking a tiger gift is not checked either. I want the festival test to cover both. I also want the activity tests to stop carrying their own copy of the game-hall setup, which the economy tests repeat.

The activity tests derive from GameSession and build the hall themselves. OnLevelLoaded creates a "GameHall" object with ChatWindow, ScreenEffect and GameHall components, and a private EnterGameHall calls EnterHall and then waits for loadedLevelName to become "GameHall". EconomyTests does the same thing with the same code. Copying it a third time would be worse, so I am moving both classes onto HallSession, a shared base whose EnterHallScene does the building and the waiting. ActivityTests then has no level hook left and calls EnterHallScene in all three facts. EconomyTests keeps its own OnLevelLoaded only for the StoreHouse scene.

The festival test needs new scripted replies for C2S_NEW_YEAR_GIFT_EXCHANGE carrying a PBInt. The first reply is S2C_NEW_YEAR_GIFT_EXCHANGE_SUCC, which echoes the requested int_value. The second is a fresh S2C_NEW_YEAR_GIFT listing 3002 ×2 and 3003 ×1, in place of the earlier 3002 ×4 and 3009 ×7. Sending the full new gift list, rather than only the success reply, is what lets the test see whether the screen redraws the held lanterns from the server's state after a trade.

Both the trade and the tiger gift show a floating TextTip. The screens probably load it from the "Prefab/UI/TextTip" resource, and without a registered prefab that load would come back empty and the test could not read any text. So the constructor builds a "TextTip" object, adds a TextTip component whose m_Label is a "Label" UILabel, and registers it under that path. EconomyTests registers the same prefab for its own tips. The tests look the tip up with GetComponentInChildren under the button that was pressed, which relies on the tip being parented there. If a tip ends up elsewhere, that lookup fails, and I would rather learn that here than have the test pass on a stray label.

For the trade, the test presses OnAwardBtn on prizes[1], whose CurIndex the test already asserts is 2. It expects a message box reading "Trade these lanterns for the prize?" and presses OnClickOK on it. It then runs until held[2] shows "1", because that change can only come from the second reply being applied. The checks after that are these:
- The server log contains the exchange request with int_value 2, so the prize's index is what gets sent.
- held[1] reads "2".
- The lantern parent holds exactly three TaLuoCellController cells, counting inactive ones. This catches a redraw that adds cells without clearing the old ones.
- The tip under prizes[1] reads "Traded!".

For the tiger part, the existing flow presses OnObtainGift on m_tigerGifts[3] and then m_tigerGifts[0], and waits for the counter to drop to 1. I add a check that the tip under m_tigerGifts[0].m_btn reads "You received [ffffff]Lucky Coin[-]!". Keeping the colour markup in the expected text pins the exact string the player sees. The existing assertions still require exactly one C2S_NEWTIGER_BUY request, so pressing two gifts does not send two purchases.

The order inside the festival test matters. The trade sits after the prize assertions and before OnNewYearBtnActive switches pages, so its page is still active when its buttons are pressed. The tiger checks that follow stay as they are, apart from the new tip assertion.